The product tracking form F_RPT_020101_1 wires its Load and FormClosed events to handlers named after F_RPT_0201_1. Several report forms have handler names copied from other forms. This makes the code misleading to read and easy to break. Each form's handlers should carry that form's own name.

In the designer code for F_RPT_020101_1 (产品跟踪表), FormClosed is hooked to F_RPT_0201_1_FormClosed and Load to F_RPT_0201_1_Load. The handlers work. The load handler runs the form's setup, and the close handler sets _instance to null so a fresh form can be built next time. The only problem is the names, which point at another form ID. That invites someone to rename or remove the "wrong" handler and leave a broken subscription behind. The same copy-paste pattern shows up in sibling report forms, and I'm fixing those alongside this one.

I rename the two methods in the code-behind to F_RPT_020101_1_Load and F_RPT_020101_1_FormClosed. I update the designer subscriptions to match, because a mismatch fails to compile. I leave behaviour unchanged. A build check is enough. A quick manual test should confirm that the form still loads and can be reopened after closing, which shows _instance is still reset.